Declarator specifier flags are checked all over the survey engine with bare numbers like 1, 4, 128, 65536 or 131072. The question-type matcher in the runtime utilities is one of the worst spots. A reader cannot tell which bit means single-choice, open text, ranking, date, geolocation, image upload, transposed grid or 3D grid without cross-referencing elsewhere. Mistyping one number would go unnoticed. I want every such check, here and in the other places that test or set specifier bits, to use descriptive names. Behaviour must stay exactly the same.

The matcher decides whether a question statement fits a requested type string by masking the root declarator's Specifiers with literal integers. "single" tests 1, "date" tests 512, "geolocation" 32768 and "imageupload" 524288. Numeric is 8 and multi is 2. Ranking needs both 4 and 128, while open text needs 4 without 128. A grid needs 16 plus the MultiGrid question type, a transposed grid needs 262144, and a 3D grid needs 131072 plus the Grid question type. The only thing tying each number to its meaning is a comment, and not every check has one.

The same bits are tested the same way in the declarator extension methods, the answer-set builder, the RDG child-kind decision, the loop mapping, the searchable-other rendering and the auto-increment property. The external declarator constructor also assigns 64 directly. I want one vocabulary everywhere: CODED, DICHOTOMY, OPEN, NUMERIC, COMPOUND, EXTERNAL, ORDERED, EXCLUSIVE, OPEN_DATE, EXPANDABLE, CAPTUREORDER, AUTOINCREMENT, SEARCHABLE, OPEN_GEO, OTHER, GRID3D, TRANSPOSED and OPEN_PHOTO, grouped under DeclSpecifiers. Each name must map to exactly the value it replaces. Some names deserve care. Bit 16 is checked by the "grid" match but is COMPOUND, not a grid flag. Bit 128 backs IsRanking but reads more accurately as ORDERED.

I'm using integer constants rather than a [Flags] enum. The matcher's helpers take an int, and Specifiers is probably an int on Declarator as well. An enum would force casts at every mask and at the assignment in the external declarator constructor. That would add noise exactly where I'm trying to remove it. Plain int constants drop into the existing expressions unchanged, so the logic keeps its shape and only the operands gain names.

A few cases need care. The answer-set builder masks with 131089, which is three flags combined: 131072 + 16 + 1. That has to become CODED | COMPOUND | GRID3D, not a single name, or the meaning is lost. Ranking and open text depend on the OPEN and ORDERED pair, so both halves of each condition must be translated consistently. Otherwise the two can overlap or leave a gap.

The 3D-grid root check still indexes Declarators by qid before masking, so its lookup behaviour stays as it is. The external declarator constructor still overwrites Specifiers wholesale with EXTERNAL, discarding whatever the base constructor set. I'm not changing that here. The existing comments that quote bit values remain accurate, because the values don't move.

Beyond this file, I'll go through each place listed above, and the project probably has more literal masks to search for. A test should pin every constant to its numeric value, so a later edit can't silently shift a bit. The matcher tests should build declarators with each flag combination and confirm the same true/false results for every type string: "single", "date", "geolocation", "imageupload", numeric, multi, ranking versus open text with and without ORDERED, grid with and without MultiGrid, transposed, and 3D grid with and without the Grid type. A check on the combined answer-set mask, covering each of the three bits alone, would also be worth having.